When the test device does not answer or sends a block that cannot be read, the MFT serial read dialog says nothing and the user cannot tell that no data came through. Any failed read should report clearly that the data could not be read from the Prüfgerät.

Today worker_RunWorkerCompleted calls StopReadMFTDeviceData and then shows an error only when e.Error is set, with e.Error.Message appended. The parser does not throw when the device stays silent or sends an unreadable block. It returns null, so _mftDeviceData ends up null and the completion runs without any message. I could make the parser throw instead, but null is its way of saying "no data", and other callers probably rely on that. So I want the dialog to treat null the same as an exception. Because e.Error is null in that case, I cannot append its message. I use one fixed text for both cases, "Die Daten konnten nicht vom Prüfgerät gelesen werden!", and update the doc comment to match.

For tests, I move the show, set-port, click and wait-for-btnClose steps into a shared helper. A new test feeds the device an .asc block the parser cannot read. It then checks that the box shows exactly that text and that MftDeviceData stays null. To answer the box, I make CustomerMasterDataTests.Answer internal so this test can reuse it.